Updating an app from My Apps does not seem to take effect. After the installer finishes, the app stays under "Updates Pending" and never moves to "Recently Updated", because the pending state does not check what version is on the device. A pending update should clear once the device has the catalogue's current version, and the app should then appear as recently updated. The tests should also cover behaviour they now skip: app lists show each app's logo before its name, and submitting an edited review returns to the Reviews page showing the new rating and text.

Today `StatusOf` returns `AppStatus.Update` whenever `UpdatedPushNotification` is set on the catalogue entry, and it only asks the `IAppCheckInstalled` service anything when that flag is off. `UpdatedAppList` skips `StatusOf` and filters on the flag directly. The flag comes from the catalogue, not the device, so installing the update changes nothing. The app stays pending, and the "Updates Pending" count never drops.

I could clear the flag on the app record once the install finishes. But that is state on a record that probably gets reloaded from the catalogue, so the flag would likely come back. The device already knows its installed version. So I will make `StatusOf` report an update only when the flag is set and the installed `AppVersion` for `Package_Name` differs from `App_CurrentVersion`. I will also route `UpdatedAppList` through `StatusOf`, so the list and the per-app status share one rule. Edge cases: if the installed-app service is missing, `installed?.AppVersion` yields null, which never equals the catalogue version, so a flagged app still counts as an update, as it does now. A flagged app that is not installed probably also gets a null version, so it stays "Update" as well. Whether that is right for a new install needs a look. How "Recently Updated" is filled, and what `AppVersion` returns for a missing package, also need checking in the view model and the device service.

For the test I need a user with pending updates, so I will give `StartSignedIn` optional user and password parameters. The defaults keep today's login, and the new test signs in as anna.meier. The test opens My Apps and expects "Updates Pending (2)". It taps Update, waits, and checks that the package installer reports com.fentavio.ace 3.0.1. Then it expects "Updates Pending (1)" and "Recently Updated (1)". Going back should show the ace logo at the head of Installed Apps.

The list items now render a logo image before the app name. So the existing assertions on "Fentavio IT Help", "Talent News" and "Fentavio ACE" must include the logo line and the indented name. The review-edit test currently taps SUBMIT without checking anything. It should also type new review text and then assert that the result is the Reviews page, with "2 stars" and the new text. That pins down the post-submit navigation as well as the stored rating.